When the shell's update group -p supplies only a password, the default account is blank. The password update then ends up with no account name. Linux, LinuxIpf and Hpux targets also get no "root" default as the other Unix-like systems do. A password-only update should apply to the builtin administrator, or to the operating system's usual default account.

When the account flag in updatePasswordFlags is set, the code copies setting.DefaultPassword onto the matching account if one exists. It never checks whether setting.DefaultAccount is filled in. A password sent alone leaves DefaultAccount empty or whitespace, so the rest of the flow, including GenerateTargetAccountProfile, runs with no name. I'll fill the blank before the password is applied. If an account object exists, I take its Name, since it is the builtin administrator. Otherwise I fall back to ProfileUtility.GetDefaultAccount for the setting's OperatingSystemType. Using that same helper keeps the fallback consistent with the rest of the code.

GetDefaultAccount returns "root" only for Unix, RHEL and Esx. Linux, LinuxIpf and Hpux fall through, probably to a Windows-style name, so I add them to the list. A caller that gives a non-blank account must keep it untouched. Tests should pin three cases: a blank account with an existing account takes its name, a blank account with no account on a Linux-family OS gets "root", and a named account stays unchanged.